The cutscene scripts are full of redundant casts, such as passing `(InteractiveZone)null` to event calls and wrapping sprite fields in `(Component)` before calling `GetComponent` or `gameObject`. They add noise and make the scene logic harder to read. I want them gone, with the scripts compiling and behaving exactly as they do now.

In this script, the Randal intro step and `FinishedEvent0` both start scripted events through `Persistence.GetEvent(...).ExecuteActions`. Each passes `IEvent.EventMode.NORMAL`, a finish callback, and an explicit `(InteractiveZone)null` as the zone argument. The cast changes nothing at runtime because the value is null either way. I plan to pass a bare `null`, as part of the same sweep that removes the `(Component)` casts on tk2d sprites in the other cinematic scripts. Those are upcasts to a base type, so dropping them cannot change which member is called.

The one real risk here is overload resolution. If `ExecuteActions` has another overload whose third parameter is a reference type that `InteractiveZone` does not convert to, an untyped `null` becomes ambiguous or binds to a different overload. So I still need to check the overloads on `IEvent`. If only one takes this shape, the plain `null` binds the same way it does now. The check that matters is that the project compiles cleanly and that events 80166301 and 80166401 still run in sequence through `FinishedEvent0` and `FinishedEvent1`.